Content-Disposition headers fail to parse in several cases. A parameter name at the very end of the header, with no `=` after it, throws an index error instead of being rejected cleanly. Dates such as creation-date are dropped whenever any of hour, minute or second is zero, and they parse differently depending on the machine's culture. A backslash inside a comment skips one character too many. A character equal to the token table's length slips past the range check. Header parsing should be robust and give the same result on every machine.

The parameter loop reads the attribute and then indexes `data[offset++]` to look for `=` without checking whether offset is still inside the string. A header that ends straight after an attribute name therefore throws IndexOutOfRangeException instead of returning false. I'll put a length check in front of that read. The token reader has a similar off-by-one. It throws only when `data[offset] > ttext.Length`, so a character whose value equals the length still indexes `ttext` out of range. The check has to be `>=`.

The date handling has two faults. After DateFromString, a date is kept only if hour, minute and second are all non-zero. Midnight, or any whole-minute time, is silently discarded, which is plainly unintended. Judging by the check itself, the real intent is "did parsing succeed", so I'll compare against DateTime.MinValue. That probably matches what DateFromString returns on failure, but I need to check its failure path, because a different sentinel or a thrown exception would make the new test wrong. Inside DateFromString, Convert.ToDateTime(md) parses with the current culture, so the "MM dd yyyy hh:mm:ss" layout depends on the locale. Passing CultureInfo.InvariantCulture makes it deterministic.

The comment reader currently advances by two on a backslash. The loop probably advances by one more at the bottom, so the escaped character and the one after it both get skipped, and a `\)` followed by `)` loses track of nesting. One step is enough.

Tests should cover these cases:
- a trailing attribute with no `=`, which should return false without throwing
- a creation-date at 00:00:00 and one with a zero minute, both of which should be kept
- date parsing under a non-English current culture
- escaped parentheses inside a comment
- the character whose code equals the `ttext` length